Closing the drawing form with the window's close box skips the step that 配置せずに終了 performs: the 線色 and 線種 texts shown in the combo boxes are not saved. Closing should save exactly what the combo boxes display, the same way that button does.

Today HandleFormClosing calls CleanupAndExit directly, and only while SharedState.LastAction still equals "終了No". SaveTextInputs copies the combo box texts into SharedState (ComboBox2.Text into ProjectNote, for example) before cleanup, because the form is disposed on exit. The close-box path never runs it, so whatever the user picked in 線色 or 線種 is lost. I could copy those assignments into the closing handler, but that would give two lists to keep in step. Instead I call SaveTextInputs itself and pass it sender and e; a FormClosingEventArgs fits its EventArgs parameter. I also update the summary so it says closing now takes the combo box texts first.

I still need to confirm that SaveTextInputs ends by calling CleanupAndExit, which I expect. If it doesn't, closing would stop cleaning up. I also need to check that it changes LastAction, or otherwise prevents a second FormClosing from running everything again if cleanup closes the form. Its Handles clause is being moved to ButtonFour.Click, so the designer wiring for the exit button needs a look too. A test should set both combo boxes, close the form, and assert that SharedState holds exactly the texts that were shown.